In position mode, a press that starts a drag and is released before the hold time ends reports a plain "Released" instead of a drop. The dragged item never gets its drop, which is wrong. Once a drag has begun, letting go should always produce "Drop", early or late. A drag that goes on past the hold time should keep going as the same drag and not start over. Separately, converting a point at the rectangle's zero corner to rectangle-relative coordinates should succeed and return zero.

Today the position-mode step handler begins a drag on movement: the step at position 5 yields "Long+BeginDrag+Drag", and the next yields "Long+Drag". On release, though, it seems to pick the event by whether the hold time has passed, not by whether a drag is active. So an early release comes out as "Released" and the drag is dropped without any drop event. The old test even pins this down with the comment "Released before the hold time: a plain release, not a drop". I plan to base the release on the drag state: if BeginDrag has fired, release emits "Drop" whatever the hold timer says. The other option, gating BeginDrag on the hold, would break the "Long+BeginDrag+Drag" sequence the test already expects on quick movement. I also need the hold timer passing during a drag to leave the drag as it is, with no second BeginDrag.

The tests should cover the quick case ending in "Drop". They also need a "slow" case: begin the drag, sleep for Hold, check the next step is still "Long+Drag" and not a restart, then check release gives "Drop". The rename drops the "only after a hold" wording. I'll also add a check that GetRectangleRelativelyPointOnZero with Vector3.zero and a null camera returns true with Vector2.zero. That edge at the origin is probably worth guarding, though I should look at that method to confirm how it treats the corner.